The watermark code's error logger, which records "Could not determine watermark text" events, refers to the severity as `Severity.Info`. That casing does not match the constant name the journal's `Event.Severity` actually uses, so this file fails to build. Code across the project should name the informational severity the same way.

In `logError`, the watermark code builds the message "Could not determine watermark text: " plus the exception message. It wraps that in a `DomainEvent.Generator` with `Event.Severity.Info`, marks the event inResponse and loggable, and adds it to `EventJournal`. Other files name the same informational level in several ways: `Info`, `INFORMATIONAL`, `ifo`. Those are all being brought to `INFO`, which is probably the real constant name. I could add aliases to the severity enum so every spelling keeps working, but that hides the drift instead of fixing it.

So I only change `Info` to `INFO` here. The message text, the inResponse and loggable flags, and the journal call stay as they are. Other places still need a look for leftover spellings, such as `Item.Type.Form` becoming `FORM`. A test should trigger a watermark failure and check that one event reaches `EventJournal` with severity `INFO`, marked inResponse and loggable, and carrying the expected message.